The employee data layer can fetch one employee by id or by exact name, but it cannot list them all. It also cannot list only the collectors who take direct debits. Screens that fill employee and collector pickers need both lists, sorted by employee name.

The SQL Server Empleados class builds every query on SelectTexto. GetUno filters by E.IdEmpleado and GetPorNombreExacto filters by E.NombreEmpleado, both through Consultar with one parameter. There is no query without a filter. The business-layer Empleados now overrides GetAll and offers a GetDebitosDirectos list, so both need backing queries here. I'll add Empleados_GA, which returns SelectTexto ordered by E.NombreEmpleado. That follows the _GA naming that TiposDocumento_GA uses. I'll also add GetDebitosDirectos, which keeps only rows where E.IdBanco IS NOT NULL, with the same ordering. An employee who names a bank is what counts as a direct-debit collector.

Neither query takes a parameter, so I'll call GetDataTable directly and not Consultar. A test should check that employees without a bank stay out of the debit list but show up in the full list. It should also check that both lists come back sorted by name.